Several spots in the codebase carry redundant code: a string gets converted with ToString, values get casts they do not need, variables are assigned and then overwritten, and a boolean is compared against a local constant. The goal is to tidy this noise so the code reads cleanly, with behaviour left unchanged.

In this preview window, both Window_Loaded and PasteSingleColumn read the clipboard with Clipboard.GetText(TextDataFormat.Text) and then call ToString() on the result. GetText already returns a string, so that extra call does nothing except make the reader wonder whether some conversion happens. I'll drop it in both places and keep the assignment to copiedText as it is. The existing comments about the text being read once and later re-split still apply unchanged. I see no new edge case, because the value and its type stay the same, and GetText returns an empty string rather than null when no text is present.

This belongs to a wider tidy-up. Other files lose the same kind of noise: a discarded-result assignment on MessageBox.Show, a temporary DataGrid variable, a fresh DataTable that is immediately overwritten by Clone, the comparison of style to a local true, decimal and int casts, and split declarations. Each needs checking that the types still line up without the cast. A test only needs to confirm that pasting still fills the grid the same way, since nothing observable is meant to change.